The hourly PLU listing and the grouped hourly report each build their merged rows in a working table known only by an unclear short name (azes in one, azet in the other). Nothing in either class says what type that table is, where it comes from, or whether it starts empty when a report runs. Each report should own its own clearly named, typed general data table, so that a run cannot pick up rows it did not write. The merge, the printed listing and the bound report should stay exactly as they are.

HourlyPluPrintReport.GenerarDatos goes through the sales lines. For each hour, PLU and auxiliary PLU it looks in azes for a row that matches on Numerico5, Numerico3 and Numerico4. If one exists, it adds the amount and units into that row. If not, it increments nReg and appends a new row with axgx. It then passes azes to EnlazarListado, and ImprimirListado later walks azes.Select("", "Numerico5,Numerico3") to print the ticket. GroupedReportPrinter repeats the same lookup and append on azet, with the conditions in a different order, and binds azet after setting DescParam. Neither class declares these tables, so their names say nothing about their type, their lifetime, or whether anything else writes to them.

That matters because the merge depends on the table holding only this run's rows. The Select lookup assumes any match it finds was written moments earlier in the same pass, and nReg assumes the ids it hands out do not collide with existing rows. If azes or azet outlived a single report object, or were shared with other code, rows could carry over or collide. I can't rule that out from inside these classes, so the storage should be owned where it is used. Other report classes are moving off similar names at the same time (azbo, azbn, azga, azdy and others), which I read as one consistent goal rather than a problem peculiar to this file.

I will give each class a private instance field of type DsInformes.GeneralDataTable, created with New where it is declared, and point every use at it. In HourlyPluPrintReport that covers the lookup, the axgx call, EnlazarListado and the sorted loop in ImprimirListado. In GroupedReportPrinter it covers the lookup, axgx and EnlazarListado. I will keep the two tables separate rather than share one between the classes. The doc comments already say the two classes are copies to be kept in step, not a single data source, and sharing one table would bring back the cross-talk I want to remove. A local variable inside GenerarDatos would not work for HourlyPluPrintReport, because ImprimirListado reads the same rows later, so it has to be a field.

Edge cases follow from the fresh instance. The table is empty only the first time a given report object runs. If one object is reused for a second run, the field keeps the earlier rows, so I still need to check how these reports are created and whether they are rerun. If the old names had been filled or cleared elsewhere, that code now acts on a different table and has to be looked at too. Typing the field as GeneralDataTable keeps the typed Select results and the axgx signature the same, so the Numerico and description columns are unchanged.

Beyond the code, I will update the doc comments and the DescParam comment, which name azes and azet, so they describe the new fields. The matching edits to the other report classes in this area follow the same pattern and should go in together, so that no leftover reference to an old name stays behind.

A test should run each report over lines that contain the same hour, PLU and auxiliary PLU more than once. It should check that those lines merge into one row with summed Numerico1 and Numerico2, that ids run 1, 2, 3 with no gaps, and that the printed hour labels and totals match the earlier output. It should also build two report objects one after the other and confirm the second starts with an empty table.